The context menu on a text box decides which items (such as cut, copy and paste) are enabled only once, when the menu is first built. After that, changes to the selection, the clipboard or the read-only state are ignored. Items stay greyed out when they should work, or look usable when they should not. The menu should show the correct state every time it opens.

Right now MkItem evaluates canDo once, sets IsEnabled and Opacity (1.0 or 0.4) from that result, and wires the Click handler only if the item was enabled at build time. So an item that starts disabled can never run its action, even if it later becomes valid. An item that starts enabled stays clickable even after the condition turns false. The cause is the one-time evaluation, made worse by skipping the handler.

My fix is to attach the Click handler to every item unconditionally and rely on IsEnabled to block clicks on disabled items. I also hook menu.Opened inside MkItem so that each opening re-runs canDo and updates IsEnabled and Opacity together. Keeping the refresh next to each item's own predicate avoids a separate list of items and conditions. I keep the build-time evaluation so the first display is also correct.

Some things are worth checking. The menu variable needs to be in scope and assigned before MkItem is called. Items with a null canDo stay enabled. A test should open the menu, change the selection or read-only state, reopen it, and assert that IsEnabled and Opacity follow, and that a disabled item's action does not run.